In the inbox page, the two private methods that build the block/delete action bars for inbox rows have opaque names that differ only by a "Two" suffix. Readers cannot tell which template is which without reading both bodies. They need names that say what each is for.

Today there are two private builders, ProceedLoadDataTemplate and ProceedLoadDataTemplateTwo. Per their doc comments, the first returns a dark two-column bar with block on the left and delete on the right, each half the row's width. The second uses a plain grid with no background or column definitions, and swaps the buttons so delete is in column 0 and block in column 1. The names say nothing about this, and "Two" hints at a copy rather than a purpose. I am renaming them LoadLeftSwipeTemplate and LoadRightSwipeTemplate. They probably serve as the two swipe-side templates of a row, so naming them by side is clearer than naming them by layout. I still need to confirm at the call sites which side each is attached to, so the names don't end up reversed.

This is a rename only. The template bodies, the per-row factory and its recognizers and images, and the doc comments stay as they are. Every caller has to be updated, and the nested item-template class is being renamed from the unclear um to MsgListViewItemTemplate at the same time. A test can only pin down that the page still builds and that each row shows the same block and delete actions on the same sides as before.